The Business-layer code that sends requests to the task API has misspelled local variable names. There is `listPrame` here and in sibling classes, plus `tasAnswerBus`, `questioinId` and `dicChoiceAnswerStatictics` elsewhere. They make the code harder to read and search. Rename them to their correctly spelled forms without changing behaviour.

This method builds a dictionary of teacherId, classId and taskType. It serializes the dictionary into one "json" ParameterObj and puts that in a list named `listPrame`. The list goes to HttpRequestHelp, which posts to APIUrl.taskList. The name is just a typo for "param". The same typo appears in the answer, question-list and ListQuestions request methods. There are related misspellings too: `tasAnswerBus`, the `questioinId` parameter of getUnAnsweredStudentByTask, and `dicChoiceAnswerStatictics`. I'll fix them all together so the spelling stays consistent across the Business layer.

Here the fix is a plain rename of the local to `listParam`. Its declaration and its single use in the HttpRequestHelp constructor both change, and the request payload stays exactly the same. `questioinId` is a public method parameter. C# callers that pass it by name would need updating, so I should search for named-argument uses before renaming it. No new test is needed. The project should simply build, and the existing request paths should behave as before.